The test helpers that click a button by its text and answer Mono's managed file dialog exist only inside the backup/mail test class. Other UI tests, such as one attaching several files to an item at once, need the same steps. They should be shared from the common test UI helper so every test class can drive these windows the same way.

The shared Ui class already gives tests Ok for an EditDialog and the Answer mechanism. Answer runs a list of Func<Form, bool> steps, in order, against the newest visible window other than the main one. Press (find a Button whose text, without "&", matches, and click it) and Pick (find Mono's plain editable ComboBox and the Open/Save button, report the suggested name, type a path, click) are private statics in the backup/mail tests. Any other test wanting them would have to copy them.

I'm moving both into Ui as public statics, unchanged. I'm not rewriting them, because the backup tests rely on their exact matching: GetType() == typeof(ComboBox) excludes subclasses such as the look-in combo, and the & strip handles mnemonics. The backup test class drops its copies and probably picks up Ui's through the same import it already uses for All. I'll note in the comment that several files go in the name box as "a" "b". The attachment test in the overview tests will depend on that, with a small file and one over 5 MB picked together. The test should then see one file listed.